The spreadsheet support in ElTabelle has three behaviours that no test pins down. A resource entry for a column that only hides it, with no text, must not wipe the column's caption. Saving must write exactly one entry per labelled row, never duplicates. A status strip manager whose controls are assigned after construction, in an object initializer, must still show the active cell's hint. Each of these would break saved layouts or the status bar without any test failing, so each needs a regression test.

The existing tests use a `SheetForm` with a `Sheet` and a `Hint` label. The status strip test already checks that the hint follows the active cell and falls back to the form-wide "Bereit". It probably builds the manager so that the controls exist before anything subscribes to sheet events. An object initializer sets `Controls` only after the constructor runs. If the manager hooks `ActivePosition` changes at construction time, or only once, it could miss the sheet. That setup is what I want covered: set `Controls` and `Resource` in the initializer, call `Load`, move to (1, 1), and expect the hint text from the `Text("1", "1", ...)` resource.

For `ControlManager` there are two risks. On `Load`, an entity for `"Sheet"`, column `"0"`, row `"*"` with `Visible = false` and no text could be applied as an empty caption. The test should assert both that the column is hidden and that the `LabelEditor` text is still "Gerät". Asserting only visibility would miss a wiped caption. On `Save`, row entries could be emitted twice, for example once through a row pass and again through a cell or editor pass. `Assert.Single` with a predicate on control "Sheet", column "*", row "1" catches that. Only row 1 gets an editor, so it is the case that matters.

I'm adding tests only. If any of them fails, the fix belongs in the manager classes and still needs a look there. The data uses non-ASCII text ("Gerät", "wählen") on purpose, so that encoding issues in resource handling would also show up.